The distance shown during a run, and the distance saved when the timer runs out, is wrong. It grows with the number of frames as well as with how far the runner actually went. Players should see the real distance covered, so that results are meaningful.

Every frame, Update adds model.transform.position.z into Metre, and mesafe is then computed as -(Metre / 100). That makes Metre a running sum of positions, not a position. The longer the runner stays far from the origin, the bigger the value gets, whether or not it moves further. Dividing by 100 only rescales the inflated number, so the on-screen distance and the saved value both drift with frame rate and run length. The runner starts at z 0 and moves toward negative z, so the current z already is the distance. I can assign Metre from the position instead of accumulating it, and set mesafe to -Metre with no scaling.

Some expected numbers move because of this. In the countdown test, the displayed distance after the early wait changes. The saved "Yol" value drops a lot, since it no longer carries the summed frames. Those assertions need updating. The test should fix both the mid-run readout and the final saved distance. I should still check where "Yol" gets written, to confirm it reads mesafe.